The step, radial step, spline and default series curve segment classes are sealed into single declarations. We want to reorganize chart source files so each class can be spread across more than one file. That way large files can be split without changing behavior or the public API.

Today _StepSeriesCurveSegment<TLocation> is declared as a plain class deriving from _BaseSeriesCurveSegment and implementing ILineAspectSeriesCurveSegment<TLocation>. Its constructor takes owner, locations, style, lineAspect and swapAxes. The sibling segment classes follow the same pattern: the TSymbolPoint variants, the radial step, spline and default segments. C# requires every declaration of a class to carry the partial modifier before its members can live in several files. So this declaration has to be marked partial along with the others I am splitting.

Adding partial alone changes nothing in the compiled type. The base class, interfaces, where-constraint and constructor stay exactly as they are. I am not moving members out of this file here. One risk is that any other part declared later must agree on the type parameter name, constraints and accessibility. Those other parts still need a look. A build that compiles cleanly is the main check. Existing step-line rendering tests, including swapAxes handling, should pass unchanged.